The menu navigation test repeats the same steps for every button. For each of the play-main, play-web, store and options buttons it clicks the button, checks the screen type that ends up on top, and then returns to the menu. Each new menu entry means copying another block, and the copies can drift apart. I want the test shorter and table-driven, with the same coverage as now, including the exit check at the end.

Right now the test gets the menu screen and asserts that it is on top. It then clicks mButPlayMain and checks for AScreenMain. After that, three times over, it calls slot_menu through AUser.call, waits, clicks the next button and asserts its screen type. Those three are mButPlayWeb with AScreenWebLevel, mButStore with AScreenStore, and mButOptions with AScreenOptions. A last slot_menu/wait comes before the mButExit click and the _shouldExit reflection check. The order of the return to the menu is uneven: it comes before each click, except for the first click. I plan to hold the pairs in an array of (button, Type) tuples and loop over it. Each pass clicks, asserts with the non-generic Assert.IsType(Type, object), then calls slot_menu and waits. Putting the return at the end of each pass means the last pass leaves the menu on top for the exit click. So I can drop the separate slot_menu/wait before exit.

I am keeping the loop inside one test instead of writing a Theory with InlineData. The exit assertion needs the window to stay alive for the other tests, and the sequence shares a single user session. The test still has to check each button's screen in the same order and still confirm that exit sets _shouldExit on the game. The return to the menu after options is no extra one; it happened before anyway, just before the exit click.